Several setup pages subscribe to the shared USB connection, USB beacon and ZALVEVEL communication events but never detach from them when the user leaves. Old page instances keep reacting to connects, loading-screen toggles, beacons and transactions. Each page should stop listening once it is left.

Right now this page attaches OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn, OnLoadingScreenOff, OnBeaconReceived and OnZALVEVELTransactionReceived to the long-lived m_hUSBConnection, m_hUSBFunctions and m_hZALVEVELComm objects. Nothing detaches them, so those objects keep the page alive and keep calling into it after navigation. Other pages already call a private teardown method when they are left, but the method that does the detaching has to exist in each page. I'll give this page one that removes exactly the handlers it attaches. Like one other page, this page also detaches ZALVEVELTransactionReceived; one page detaches ZALVEVELConnected instead, and some detach no ZALVEVEL event.

I considered a shared base page, but each page has its own private handlers and its own subset of events. A per-page method that mirrors that page's registration is simpler and harder to get wrong. Removing a handler that was never attached is a no-op in C#, so calling teardown twice is harmless. I still need to confirm that this page's navigation-away path actually calls the method. A test should navigate to the page, away, and back, then raise each event once and check that only the current instance handles it, exactly once.